In the character list setup, the named character-ID constants (puppy, kitten, zombie, skeleton, mummy, Count Dracula, Fupa Troopa) are also being used as picker positions and as the last numeric field of unrelated characters, just because the numbers happen to match. That reads as if those values depend on those characters, and it would silently move other characters if any of those IDs were ever renumbered. Each position and number that is not an ID should be written as its own plain value, so the table is honest and stays correct when IDs change.

Right now `InitCharacters` builds the roster with `new Character(id, pickerPosition, name, 150, unlockTable, n, null)`. The named constants like `ID_PUPPY`, `ID_KITTEN`, `ID_FUPA_TROOPA`, `ID_ZOMBIE`, `ID_SKELETON`, `ID_MUMMY` and `ID_COUNT_DRACULA` are rightly used as the first argument for their own characters. But they also turn up in other slots. KITTEN's picker position is `ID_PUPPY`, BUNNY's is `ID_KITTEN`, FELIX's is `ID_FUPA_TROOPA`, and the Spooky Season and ASTRONAUT positions chain off the previous character's ID. In the sixth slot, PAPA DUCK uses `ID_KITTEN`, SNAIL uses `ID_PUPPY`, SLOTH uses `ID_MUMMY`, FIREFIGHTER uses `ID_SKELETON`, OFFICER IAN uses `ID_COUNT_DRACULA` and KITTEN uses `ID_ZOMBIE`.

None of those uses are about identity. A picker position is a slot in the picker, and the sixth value is some other per-character number whose meaning is unclear from this method. It only equals a constant by coincidence. The code therefore tells a reader that SNAIL's sixth value relates to the puppy, which is false. It also creates a hidden coupling. Renumbering `ID_MUMMY`, for example, would quietly change SLOTH's sixth value and COUNT DRACULA's picker position, and nothing would signal it.

The fix is to write the literal number wherever the value is not the character's own ID, and keep the constants only in the first argument. Going the other way and inventing named constants for picker slots or sixth-slot values would be heavier than the rest of the table warrants. Every other row already uses plain literals for those fields, so literals also make the table consistent.

The literals have to equal what the constants evaluate to today, or behaviour changes. Reading the surrounding sequence, the constants probably hold these values: `ID_PUPPY` 10, `ID_KITTEN` 11, `ID_FUPA_TROOPA` 21, `ID_ZOMBIE` 27, `ID_SKELETON` 28, `ID_MUMMY` 29 and `ID_COUNT_DRACULA` 30. The ID sequence runs 9 before PUPPY and 12 after KITTEN, 20 before FUPA TROOPA and 22 after, and 26 before ZOMBIE. I still need to check the actual constant declarations before substituting, because a mismatch would move characters in the picker or change whatever the sixth field drives. The odd ordering around WICKED WIZARD (position 25) and FIREFIGHTER (24) is existing data. I leave it alone, since it isn't part of this cleanup.

Nothing else should need to change. The `Character` constructor, the unlock tables and the calls to `ValidateCharactersIds` and `ValidateCharactersPickerPositions` stay as they are. Those validators should still pass, because the values are meant to be identical. I should also search the project for the same pattern, ID constants used as positions or as that sixth value elsewhere, and decide whether to fix those too. Within this method, every non-ID use of a constant gets replaced.

For testing, the key check is that the built list is unchanged. Every character should keep the same ID, picker position and sixth value as before, which I can pin down by snapshotting the three fields per character. Beyond that, a test should confirm that the picker positions are unique and cover the expected range, and that each named ID constant appears only as the ID of its own character. That second check is what would catch this kind of coupling creeping back in.